The prompt form that asks users for condition values at run time no longer matches the engine's current API. It still reaches editors through `Item`, sets the end-edit mode to `RowExit`, and looks for prompted conditions with `PromptedValue`. The engine now exposes these as `EditorControl`, `OnValidating` and `UserPrompt`. Until the form is updated, it will not build against the engine, and user-prompted conditions and schema parameters cannot be filled in. It should go back to finding every user-prompted condition, showing it, and validating each editor.

Today the form loops over each prompt control from 0 to `EditorControlCount - 1` and reaches each editor through `.Item(ctrlIndex)`. It sets `EndEditMode = EndEditModes.RowExit` and adds a `ValidationError` handler. The Closing handler walks the same editors through `.Item` to remove that handler. When building the prompts, it checks the top-level `cCondition` children of `Conditions`, and the schema parameters, for `ValueSourceTypes.PromptedValue`. A prompted condition with an empty title gets "Please enter:" written back to it, and `CreatePrompt` is then called.

The engine has renamed these members. Editors are now reached through `EditorControl`. End-edit modes include `OnValidating`, and `SingleSelectList.OnValidating` now tests for `OnValidating` and cancels validation when `EndEdit` fails. The prompted value source is now `UserPrompt`. The other fUserPrompt file I'm updating in the same way already switches to `OnValidating` and `UserPrompt`, and I want both forms to behave the same. I am choosing `OnValidating` rather than looking for some other row-exit equivalent because editors like `SingleSelectList` only commit in that hook. A failed commit should then keep focus in the editor, and `ValidationError` should report the failure. I'll also update the comment that still says editing ends "when its row is left".

The rest stays as it is: the add/remove handler pairing, the default title, and the rule that schema parameters are taken only from the top level. It is still worth a look whether `EditorControl` returns the same editors that `Item` did. A test should pin down that a `UserPrompt` condition and a `UserPrompt` schema parameter each produce a prompt. It should also check that an invalid entry raises `ValidationError` and keeps focus, and that closing the form removes every handler.